The water tentacles seem to start away from the character's body instead of at the shoulder. How far out the root sits follows the extension setting, so retuning the reach also moves the anchor. The root should sit at a small fixed offset from the body towards the tip, whatever the extension is tuned to.

The shoulder anchor starts at center. It moves up by 1.3, back along owner.forward by 0.12, then out along the flattened toTip direction by ExtendEnd. ExtendEnd is probably part of the extension range or timing, not a distance meant for placing the root. Reusing it as a distance ties the anchor to a value tuned for something else. If it is large, the shoulder drifts towards the tip and the tentacle looks detached. Everything downstream is built from shoulder. The grip is a Lerp from shoulder to tip by extend, and both control points cp1 and cp2 hang off shoulder. So a bad anchor bends the whole curve.

I'll use a fixed 0.15 instead. That matches the other hand-tuned literal offsets in the same expression. I won't create a new shared constant that could get mixed up again. ExtendEnd stays untouched for whatever else uses it. Those uses still need a check that they don't depend on this offset. The fallback to owner.right, used when the tip is almost straight above or below center, still gives a valid direction. A test should check that the shoulder's horizontal offset from center, ignoring the fixed backward nudge along owner.forward, is 0.15 along toTip, whatever ExtendEnd is. It should also check that the grip equals the shoulder at extend 0.